The main window has no way to open the orders list, and it does not come up on its own after the workday loads. When the background sync brings in new or changed orders, courier changes or closed orders, nothing on screen updates. Closing an order also never gives it a bill, so the receipt has no bill number to print. The orders list should open at startup and from the menu. It should refresh whenever the sync reports changes. Closing an order should give it exactly one bill with its payment record, numbered from the restaurant's own counters.

Today the main form's startup ends after `munkanapbetolt()`, and the only menu entry is the settings one. The sync calls back into the form through `frendelesfrissit`, `futarfrissit` and `zartrendelesfrissit`, but all three have empty bodies. So an orders screen could never learn about synced changes, even if one were open. There is also nothing on the main form that writes the bill rows a closed order needs.

I will keep a public `rendelesekform` field and open it through the existing `megnyit` helper, which is probably what the settings menu already uses. That way a second click reuses the open window and does not stack a new one. The designer needs a `rendelesekmenu` item placed ahead of `beallitasmenu`. I also call its click handler at the end of startup, so the list is there as soon as the workday is loaded. If startup returns early, the call is skipped, which is right.

The sync callbacks run off the UI thread, so each one goes through `uiszal`. Each also checks `rendelesekform` for null, because the user may have closed the window or it may not exist yet. New orders and closed orders both map to the form's `rendelesfrissit`, since a closed order just has to drop out of the pending list. Courier changes go to the form's own `futarfrissit`. `rovancsfrissit` and the upload callbacks stay empty; they have nothing to do with this.

For closing the bill I add `asztrendzaras(asztalrendelesid, etteremid)` on the main form. It sits there because that is where the connection string and the `beallitas` counters live. The orders form will probably call it when it closes or prints an order. It first counts `asztal_rendeles_szamlak` rows for this order and restaurant, and returns if there is one already. That makes a repeated close or reprint harmless and keeps the bill number the receipt prints stable.

Otherwise it takes the next value of each of the three per-restaurant counters from `beallitas`. It inserts the `rendeles_szamlak` row, the link row carrying `x_rendeles_szamlak_id`, and the `rendeles_kifizetes` row. It writes the new counter values back to `raktar_ettermek`, all in one transaction. The in-memory counters are updated only after the commit. If any statement throws, the transaction is disposed without committing, and the exception leaves before `beallitas` changes. Nothing is caught here, so the caller has to handle errors. The counters being read from memory and not from the table is something I still want to look at against other machines writing the same restaurant.

A test should check four things. Closing an order without a bill creates exactly one row in each of the three tables. The link row points at the new bill id. `raktar_ettermek` and `beallitas` both end up at the incremented values. A second call for the same order adds nothing and leaves the counters alone. On the UI side, a sync callback fired while the orders window is closed must not throw, and one fired while it is open must reload the list.